The damage report form pre-fills its accident date from UTC but its time from local time. Around midnight the suggested date can be a day off. On submit, the picked date and time are also treated as UTC and shifted into local time. The stored accident time and the date in the ticket subject then differ from what the user entered. The user enters these values as local wall-clock time, and the report and ticket should record exactly that date and time, with no time-zone shift.

Right now the page initialises `datePicker.Date` from `DateTime.UtcNow`. `timePicker.Time` comes from the local time of day, which is UTC converted with `ToLocalTime()`. The two pickers can therefore disagree on which day it is near midnight. When the form is sent, the handler builds a string such as "2016/3/7 14:5:0Z" from the picker values. The trailing Z makes `DateTime.Parse` read it as UTC and return local time. So `AccidentDateTime` ends up shifted by the device's UTC offset. The ticket's `SubjectTitle` takes day, month and year from that shifted value, so the subject can name a different day than the one picked.

The user thinks in local time, so I treat both pickers and the parsed value as local. I seed `datePicker.Date` from `DateTime.Now` and drop the Z from the string, so `DateTime.Parse` returns the picked wall-clock time unchanged. The subject line then reflects the picked date. The time picker seed already yields local time of day, so I leave it alone, though it could be simplified later. I considered keeping everything in UTC and converting only for display. That would still need the user's input treated as local somewhere. It would also change what `getHTMLReport` prints, and I have not checked what that code expects.

The "yyyy/M/d H:m:s" format without zero padding is parsed with the current culture. That was already true before, so I am not changing it. Later, I should check whether anything downstream of `AccidentDateTime` assumed a UTC-derived value. A test should set the pickers to a late-evening local time in a zone with a non-zero offset. It should then assert that `AccidentDateTime` equals exactly that local date and time, and that the subject shows the picked day.